In Edit Company User Access Rights, every group row in the property grid currently lists all of the user's activities for the selected company, including those of other groups. Each group should hold only its own activities, and its displayed right should be derived from those activities alone.

The loop over dtbGroups creates a Module for each group. Then it calls FetchAccessRights with the user ID and the selected company. That call returns activity rows for every group, and the inner loop over dtb accepts all of them. So a group like "Billing" ends up with "Payments" and "Refunds" attached. Its computed AccRights also mixes permissions from other groups, so the shared-right comparison (blnEqual) becomes wrong. I will skip any row in dtb whose GroupID does not match the current group's GroupID. I compare them as strings, since the column types may differ between the two tables.

Filtering on the server would need a changed FetchAccessRights signature. A client-side filter fixes the behaviour without that. Hoisting the fetch out of the loop would be a further cleanup, but I am keeping this change narrow. A test should use two groups whose activities have different permissions. It should assert that each group lists only its own activities and that each group's right is the one its own activities share.